In the call center window, the transfer button can be clicked again while an order is still being sent to the branch. A double click can send the same order twice. While a transfer is running, further clicks should be blocked, and the button should come back once the transfer ends, whether it succeeds or fails.

The transfer handler first checks for a delivery address. It then sets StatusText to "Transferring order to branch..." and does the work inside a try block. Its catch writes the exception message to the status text and shows a warning MessageBox. Nothing stops the button from firing again while that work is in flight. The handler probably awaits the transfer, so the UI stays responsive and a second click starts a second transfer of the same order.

I plan to disable the clicked control, taken from sender as a UIElement, just before the try. I will re-enable it in a finally block so it comes back on both success and error. I will guard for a null sender in case the handler is ever invoked without one. The early address-validation return happens before the control is disabled, so that path leaves it enabled. An in-flight boolean flag would also work, but it gives the user no visual cue.

A test should check that a second click during a pending transfer does nothing. It should also check that the button is enabled again after the transfer succeeds and after it fails.